When Enter commits a cell edit in the designer's spreadsheet and moves to the next cell, the name box, the ribbon's button states and its contextual tabs can show stale information, because they refresh while the edit is still being closed. They should reflect the newly active cell once the move completes.

Right now the EnterCell handler on MainSpread calls UpdateWorkbookToWindow and ribbonView.UpdateContextualTabs(MainSpread) synchronously. When the user presses Enter, EnterCell fires while the edit being committed is still closing. So whatever these methods read probably still reflects the editing state or the old cell, and the name box, ribbon states and contextual tabs end up out of date until the next move.

My fix is to keep the same handler but post its body through Dispatcher.BeginInvoke at DispatcherPriority.Background, which needs a using for System.Windows.Threading. That runs the refresh after the current input processing finishes. Moving the refresh to a later event would be more invasive and still needs checking per path. The deferral only delays the refresh, so ordinary arrow or mouse moves still update. A test should commit an edit with Enter and check that the name box and contextual tabs match the new active cell.